In 3D charts, an axis can still be rescaled by dragging its minus or plus scale nib with the mouse, even when mouse scaling for that axis is switched off. The nibs should respect the axis setting, so that turning off mouse scaling prevents this drag.

When the mouse goes down over a 3D axis, the handler checks `_mouseDown3DObj`. If it is `AxisScaleMinus`, or `AxisScalePlus`, on a `MouseEventType.Down` with the left button held, it starts a scale nib drag. Nothing on this path looks at `m_bAllowMouseScaling`. That is probably why the axis flag has no effect in 3D: the nib hit still begins a rescale.

The smallest fix is to add `m_bAllowMouseScaling` to the condition that starts each drag. Then a disabled axis never enters the drag state, and later move and up events have nothing to act on. I prefer this to blocking the rescale during mouse moves, because it leaves the drag state clean and keeps both branches alike. The plus branch puts the `Down` check in its `else if`, while the minus branch nests the `Down` check, so the flag goes into each form as it stands. A test should disable mouse scaling, press and drag each nib, and expect no axis range change. With scaling enabled, dragging should still work.